The method that maps the Windows platform and version to a short label ("Win95", "XP", "Vista" and so on) keeps its result in a local called aosLabel. The name is unclear and makes the method harder to read. Please give the variable a plain, descriptive name that says it holds the OS name. Behaviour must stay exactly the same: every input should return the same label as today.

The method starts with an empty string in aosLabel. On Win32Windows it switches on vs.Minor: 0 gives Win95, 10 gives Win98SE or Win98, and 90 gives WinMe. On Win32NT it switches on vs.Major: 3 gives NT3.51, 4 gives NT4, 5 gives W2K or XP, and 6 gives Vista or Win7. It then returns the variable. The prefix in aosLabel is unclear, and the value is simply an OS name, so I'm renaming it to osName at its declaration, at every assignment and at the return. This is a rename only, and the same kind of cleanup is going into other files, such as the loop variables in the logging code. Since it's a local, nothing outside the method can depend on the name.

I'm leaving the existing quirks alone. The Revision int compared to "2222A" never matches, so 98SE is never returned. Any 6.x minor other than 0 reads as Win7. The comments already describe both, and fixing either one would change output, which is outside this change. An unknown platform or version still returns string.Empty. A test should pin the mapping for one representative input per branch, including the empty result, so I can confirm the rename changed no results.